The local Current Spreadsheet and the per-station spreadsheet each carry their own copy of the same logic. Both read a ring of CPM minutes, skip empty slots, sort by time and write the same eight columns, and the two copies have already begun to drift. Both forms, and the PRM and WiGi grids, also test for a missing main form or missing settings at almost every step and quietly show blanks, which hides real wiring faults. I want one shared way of reading and showing a minute, and the redundant defensive checks removed.

Today the local spreadsheet form has a private GetRecordedIndexes. It pulls the ring size from GeigerCounterForm.CPMArraySize and the start from GetLastCPMArray. Then it walks the ring from that start, wrapping at Size, skips slots whose CPM is below 0, sorts by TimeIndex with the ring position as tie-break, and trims its arrays with Array.Resize. A private SetOneRow writes date, time, CPM, the two averages, latitude, longitude and altitude into MainDataGridView. It honours the metric and lat/long settings through small private wrappers that fall back to true when GlobalProps is null. StationSSheetForm repeats the ring walk and the sort inline and has its own SetOneRow. So a fix to the "n/a" rules, the 900-degree position limit or the -10000 m altitude limit has to be made twice.

The cause is plain duplication, plus copies of the same header assignments in each grid setup. I will make the ring reader internal and static. It will take a Func<int, GeigerCPMRec> for fetching a slot, plus the size and the start index. The local form passes GForm.GetGeigerCPMRec, and the station form passes a lambda over its CPMArray. I will also turn SetOneRow into a static SetMinuteRow that takes the target DataGridView and the GlobalProperties explicitly. I considered a common base class, since the two forms look alike. But the station form fills a missing display record with -1 averages, and the local form builds a change-detection key. Two static helpers share the part that is truly common without forcing the rest into one hierarchy.

The Array.Resize calls before the sort can go. The order array is already Count long, so the result is probably built only from the first Count entries. I still need to confirm that the lines after the sort never read past Count. The range check on Start stays, so an out-of-range last index from either source still starts the walk at slot 0. Other cases to keep right: slots at -1 are skipped, a ring with nothing recorded yields an empty array and zero rows, and minutes with equal TimeIndex keep ring order because the comparer falls back to position.

Next, the null guards. The constructor, FillRows, UpdateTopLabels, and the PRM and WiGi UpdateTopLabels all hedge against a null MForm or a null GlobalProps. As far as I can tell those forms are only created by the main form, with settings already loaded, so the guards mainly turn a wiring fault into an empty title or blank labels. I will dereference directly. FillRows keeps its check on GCounterForm, because that form can legitimately be absent. Before I drop each guard, I want to check every place these forms are opened.

The header text assignments are also removed from the local, station and PRM grid setups. The column headers then depend on whatever else names those columns, probably the designer files. I have to check that each grid still shows Date, Time, CPM, Avg 10 Min, Avg 1 Hr and, where present, Latitude, Longitude and Altitude. The comments tie the column order to SaveToFile's file header, so that order must not move.

For tests, the shared reader is now easy to drive with a fake lambda. I want to pin down a wrapped ring with the start mid-array, empty slots interleaved, duplicate timestamps keeping ring order, an out-of-range start, and an all-empty ring. For SetMinuteRow, I want to check negative averages giving "n/a", a coordinate beyond 900 degrees giving "n/a", altitude below -10000 giving "n/a", feet conversion when not metric, and degree-minute-second text when lat/long is not decimal.